Two things in the workflow instance views are wrong today. First, an instance's history always has an empty workflow definition name, so anyone reading it cannot tell which workflow the run belongs to without a second lookup. The history should carry the real name of the instance's definition, and an empty name only when that definition cannot be found for the merchant. Second, a search result with a page size of zero or less reports a nonsensical total page count. An unpaged result should count as one page when it has results and zero pages when it has none.

Right now the history builder in WorkflowInstanceService fills WorkflowDefinitionName with an empty string. The service holds only the WorkflowInstanceRepository, and an instance stores only WorkflowDefinitionId, so the name has nowhere to come from. To fill it I need the definition itself. That means injecting a WorkflowDefinitionRepository next to the instance repository and looking the definition up by the instance's WorkflowDefinitionId and the caller's merchant id, which keeps the merchant scoping every other call already follows. If the definition is missing, for example deleted or belonging to another merchant, I fall back to an empty string rather than failing the whole history.

Copying the name onto each instance when it starts is the other option. I decide against it because it would touch the engine and the stored records, and it would go stale after a rename. A single extra lookup per history call is cheap. The constructor gains a parameter, so whatever registers and builds the service probably needs a look, as do any tests that construct it by hand. The header comment and the field doc also need updating, because they currently say the instance repository is the sole data source.

TotalPages currently divides TotalCount by PageSize as doubles and applies Math.Ceiling. The repository's search treats a PageSize of zero or less as unpaged. With PageSize 0, that division gives infinity, or NaN when the count is also 0, and casting either to int produces garbage. A negative size gives a negative or odd result. I will guard the calculation so that for PageSize zero or less it returns Math.Min(TotalCount, 1), which is one page when there are results and none when there are not. The normal rounding-up path stays unchanged, and I will update the doc comment to state the unpaged rule.

Tests should check three things. The history shows the seeded definition's name, such as "Order approval". The history shows an empty name when the definition belongs to a different merchant. An unpaged search reports 1 page for a non-empty result and 0 for an empty one, while a paged search still rounds a partial last page up.